Two problems in the sale return screen. In one save path, the e-invoice acknowledgement number, acknowledgement date and IRN never reach the database. Also, deleting the last detail row leaves the old totals in the footer. Both should reflect reality.

In the branch before the else, the code builds a command string from the current SaleRtnMst's eInvoiceAckNo, eInvoiceAckDt and eInvoiceIrn, then leaves the block without running it. The statement is assembled and thrown away, so those values are lost. The fix is to pass cmdstr to BaseClass.ExecuteSQL right after it is built, the same way other statements are probably run. Before that, I still need to check that the string is well-formed and that the else branch doesn't already cover this case.

In grdPurc_UserDeletingRow, UpdateValues and CallFooterTotal run only while grdPurc.Rows.Count is greater than 0. Removing the final row skips them, and the footer keeps its previous values. I'll drop the guard and recalculate after every removal. I need to confirm that both methods handle an empty bindingSourceDet, presumably yielding zeros rather than failing on a missing current item. Tests should check two things: deleting every row leaves a zeroed footer, and saving through that branch persists the e-invoice fields.